The PropertyChanged event accessors in the POCZTAPOLSKA model classes use a temporary called value1, which says nothing about its role and sits awkwardly next to the accessor's own value parameter. The same lock-free add/remove loop appears across many carrier models under different names. It should read the same everywhere, with clear names, so maintainers can follow it quickly. Behaviour must not change.

The add and remove accessors of PropertyChanged take the current _propertyChanged delegate as comparand. They build a combined or reduced delegate with Delegate.Combine or Delegate.Remove and try to swap it in with Interlocked.CompareExchange. They loop until the value returned equals the comparand. The temporary holding the proposed delegate is called value1, which reads like a typo for the accessor's implicit value and hides that it is the candidate replacement. Other files in the same namespace use value1 or value2 for the same thing, and the INPOST_SHIPX model uses value2 too, with handler2 as its comparand.

I'm renaming the temporary to newHandler in both accessors and keeping comparand. That matches what the sibling model classes get in this cleanup, so the pattern reads identically across carriers. I'm not swapping the loop for a plain field-like event or a lock. The accessors probably behave the same either way, but I want this pass to be naming only, with the CompareExchange order of arguments and the loop condition left as they are. Nothing observable changes, so an existing test that subscribes, raises, and unsubscribes PropertyChanged is enough. It should confirm the handler fires once and then stops firing.